The test scene builds the board's prefab tables, but books, Santa gifts and gem boxes do not work in it. The block slots the game uses for the plain book, the Santa gift and the six coloured books hold nothing usable, and the special-item slot for the gem box is only a generic stone. The gift's flying bottle and the gem box's flying gem have no picture to show. Levels with these obstacles cannot be played or tested until each of these works as it does in the game.

The scene builder fills specialItems with generic stone items, then overwrites a few slots: [1] becomes the dragon, blocks[17] the jelly, blocks[11..16] the coloured stones. After that the array is resized so [18] and [19] can hold the hidden-area pieces. Nothing puts books or the Santa gift into blocks, and special slot [14] stays a plain stone. The game code looks these up by index, so a level that uses them gets the wrong prefab.

I'll set blocks[2] to the plain book and blocks[3] to the Santa gift. For blocks[5..10] I'll loop six colours in green, yellow, blue, red, purple, orange order. Each book's name and colour come from Book_G + i and Color_Book_G + i, so the six stay in step with the enum. This also gives the name MoveEffectManager.CollectItem matches on ("Book..."). The gem box goes into specialItems[14]; its "jumpbox" key event carries the gem to the goal. These assignments all target indexes below 17, so they come before the resize and are unaffected by it. The pool switch also needs FlyBottleItem and FlyGem to get a SpriteRenderer, because BottleItemCollect and PearlCollect probably set a sprite on them.

Tests should check several things. The book layers drop one per adjacent match, and collect rates move by thirds. A coloured book breaks only for its own colour. The gift stays in place but still counts toward the bottle goal, and its square cannot move. The gem box only yields its gem while open.